The shared contract enums (deposit reasons, render statuses, voices, languages and related types) now use a new set of member names, with "Undefined" as the common name for the unknown or unset value. The helpers that turn these enums into display names, colours and back no longer build, because they still use the old member names. They should map every value to the same text and colour as before under the new names. Callers should also be able to write the render-status and emotion conversions as calls on the value itself, for example status.StatusToName().

Today this helper class switches over enum members that no longer exist. DepositReason has Referal and Registration in place of Referral and Register. RenderStatus.Done is now Completed. Among the voices, Omaza is now Omazh, Nicolai is now Nicolay and Unknown is now Undefined. Language.English is now EnglishUS. Each switch arm still returns the right resource string or hex colour, so the fix is to point each case at the renamed member and leave what it returns alone. The spelling "Referal" is unclear, but it is the contract's name, so I match it exactly.

I keep the resource keys as they are: ReferralDepositReason, RegisterDepositReason, DoneStatus, Resource.Nicolai and Resource.English. They are localisation keys, not enum names. Renaming them would mean touching every culture's resource file for no change in what users see. I also considered adding aliases to the enums or marking the old names obsolete, so this file could stay untouched. That would leave two names for one value in a shared contract, and the rest of the app is already moving to the new names: Language.Undefined, Emotion.Undefined, Platform.Undefined, and RenderStatus.Pending and Failed. So I follow the rename through instead.

StatusToColor, StatusToName and EmotionToName become extension methods by putting "this" on their parameter. That and the Completed rename in the two status helpers are the only changes to them. Existing calls such as Enums2Names.StatusToName(audio.RenderStatus) and Enums2Names.EmotionToName(audio.Emotion) still compile unchanged. VoiceToName and the language and voice-parsing helpers keep their current signatures. The doc comments that name Voice.Unknown need to say Voice.Undefined, or they will describe a member that is gone.

The fallback paths matter most. NameToVoice must still return Voice.Undefined for a null or unmatched name, and both "Ольга" and "Emma" must resolve to Omazh, the same as before. Unmatched voices and statuses still return the untranslated "Undefined" string. StatusToColor still gives the shared grey for pending and unknown statuses. The rest of the Language switch and any other enum switches in this file still need checking against the new definitions, since a removed member would break the build and a newly added one would quietly fall through to the default.

A test should walk each member of DepositReason, RenderStatus, Voice, Emotion and Language through its name helper. It should assert the expected resource string, and "Undefined" for the unknown member. It should check that Completed gives "#7FD78D" and that an unmatched status gives the grey. For NameToVoice it should cover each Russian and English name, null, and an unknown name. It should also confirm that the static form and the extension form of the three converted helpers return the same results.